The localization source file holds two namespaces. `DrasaVan.Localization` has `Strings` and `LocTranslationProvider`. `DrasaVan.Resources` has the lookup helpers that other string files call. Because both sit in one file, it can't use file-scoped namespace style like the rest of the codebase, and the `Strings` body has drifted into inconsistent indentation. I'd like this file to contain only the `DrasaVan.Localization` types, in file-scoped style and evenly indented. The `DrasaVan.Resources` helpers should live on their own. Every caller must see the same names and get the same text as today.

The file declares `DrasaVan.Localization` as a block namespace. Inside it is the partial static class `Strings`: a `_resourceManager` field documented as set by the static constructor in Strings.2.Designer.cs, an internal `ResourceManager` property bound to "DrasaVan.Localization.Strings" in the class's own assembly, a private `GetString` helper, and a long run of string properties that each read their own name. After `Strings` comes `LocTranslationProvider`, whose dynamic `Resources` object answers any member name with `Strings.ResourceManager.GetString`. A second block namespace, `DrasaVan.Resources`, follows with three classes. `Strings.Get` serves Strings.2.cs. `ResourceLocalization.Localization` hands out the same `ResourceManager` for Strings.Public.g.cs. `ResourceStrings` is a list of `Main_*` key constants.

The trouble is structural, not behavioural. C# allows a file-scoped namespace only when the file has one namespace. While the `DrasaVan.Resources` block stays here, this file can't follow the file-scoped form. The indentation also already shows the strain. The class header sits one level deep and the first members two levels deep, but the string properties and the `ResourceStrings` constants sit at a shallower level than their enclosing braces.

One option is to leave both namespaces in place and only fix the indentation. That keeps the mixed file and the extra nesting level, and the next edit would drift again. Another option is to fold the `DrasaVan.Resources` helpers into `DrasaVan.Localization`. That would rename public types that other string files call by their current names, which is exactly what I want to avoid. So I'll move the three `DrasaVan.Resources` classes unchanged into a file of their own, with a file-scoped `namespace DrasaVan.Resources;`. This file then becomes `namespace DrasaVan.Localization;` with `Strings` and `LocTranslationProvider` at top level. Their members, doc comments and bodies stay as they are.

The moved code needs name resolution checked. The old block had a `using DrasaVan.Localization;` inside it. In the new file, `Localization.Strings.ResourceManager` inside `DrasaVan.Resources.Strings` should still resolve through the parent `DrasaVan` namespace. `ResourceLocalization` keeps the fully qualified `DrasaVan.Localization.Strings`, because its own property named `Localization` would otherwise shadow the namespace. The bare `Strings` inside `DrasaVan.Resources` still means the local class, since a type declared in the namespace wins over any import. `Strings.ResourceManager` is internal, so the helpers must stay in the same assembly. Moving them to another file there keeps that true. The new file needs `using System.Resources;` for the `ResourceManager` return type. This file still needs `System.Dynamic` for `DynamicObject`.

The key constants move verbatim, so their values don't change. Lookups stay as they are too. `GetString` and `Strings.Get` still apply the null-forgiving operator to whatever the resource manager returns. `TryGetMember` still reports success and passes on a null result for an unknown name. I'm not touching any of that here. The project file and any generator that emits Strings.Public.g.cs or Strings.2.cs probably still need a look, to confirm nothing assumes these helpers live in this particular file.

A test should pin down that the move is transparent. `DrasaVan.Resources.Strings.Get` for a known key should return the same text as the matching `DrasaVan.Localization.Strings` property. `ResourceLocalization.Localization` should be the same instance as `Strings.ResourceManager`. Each `ResourceStrings` constant should equal its own name. `LocTranslationProvider.Instance.Resources` read by a key name should give the same text. Running these under two UI cultures would confirm that the current-language lookup is untouched.